The plot-saving test opens the saved PNG with a GDI+ Bitmap on the test thread, while the program under test uses GDI+ on its own UI thread. On Mono, libgdiplus is not safe across threads, so this test can fail or crash intermittently. Pixel checks should run without crossing threads.

Right now, after the save button is clicked through `p.Ui`, the test builds `new Bitmap(png)` on the xunit thread and counts red and blue pixels with `GetPixel`. The program keeps its own UI thread busy with GDI+ drawing. Under Mono's libgdiplus, touching GDI+ from two threads can corrupt state or crash. That would explain flaky failures here rather than real colour mismatches. The fix is to open the bitmap and scan the pixels inside `p.Ui`, so every GDI+ call stays on the program's UI thread.

I lift `red` and `blue` out of the lambda so the closure writes them, and I keep `Assert.True` outside on the test thread so the failure message and counts stay unchanged. I could put a lock around GDI+ instead, but that would not cover calls the program itself makes. Marshalling onto the UI thread is simpler and matches how the test already drives the save. Other tests that touch GDI+ directly probably need the same treatment, such as a `Coloured` helper or a test that builds a docx fixture. This test still checks that both colour counts exceed 200.